The map effects tests only check effects on small objects they build by hand: a four-light marquee, a lone penguin with its own waypoint. They pass even when the real map, as the game lays it out, wires an effect wrongly. For example, the second map character can be left without its skeleton and never idle. I want these checks to run on the actual Map scene reached from the start scene with some levels won. They should cover the shop marquee, every character's idle, the penguin's jump, and what the pieces and settings show once a piece's levels are won.

Today MapEffectsTests builds each effect from scratch inside Engine.Build. The marquee test makes a LightsController with three invented sprites ("red", "blue", "green") and four LightBehaviour children, then checks the alternating alphas and colour changes. The penguin test makes an "Island" with a SkeletonAnimation, a SpineWaypointController and a waypoint at local x 4, setting duration, altura, AnimProbability and WaitTime by hand. These tests prove that the components work in isolation. They say nothing about whether the Map scene uses them correctly. A character in the scene whose animator never got its SpineChar would slip through. MapCharacter2's SpineMapAnimations_v2 seems to be exactly that case in the scene harness.

So I want one helper that reaches the real map as a player would. It loads scene 0 and steps once so the start scene sets up the game. It then records `levels` won levels through SqlQuery.insertLevel with three stars, loads "Map" and steps once more. I considered keeping Engine.Build with fixtures copied from the scene's values. The copies would drift from the scene, though, and the point is to test the scene itself, so the tests look objects up with Find.

The marquee test becomes a check on the shop button's "StoreLights". From the first frame its six lights alternate off and on. After half a second they flip, and lights[1] shows "LightRed". After another half second they flip back, and lights[0] shows "LightBlue". These names and counts must match what the scene gives the controller. I'll confirm them against the scene setup rather than assume them.

The penguin test widens into a check on every character. Right after the map opens, MapCharacter, MapCharacter2 and Shark should read "Idle" and Penguin "Snow_idle". Making MapCharacter2 pass means the harness has to hand its SpineMapAnimations_v2 the character2 skeleton along with the idle and action names. The scene's penguin keeps its own wait time and waypoint, so the numbers change. I run two seconds before expecting "Snow_action". After the next half second the penguin should sit at (1, 1, 0), the top of its arc, and after another half second at (2, 0, 0). Then PenguinWaypoint should read zero locally, the skeleton should be flipped, and the animation should be back to something starting with "Snow_idle". If the scene's wait time or random action chance doesn't line up with that two-second window, the test will flake, and I'll need to check that.

I'll also add a scenario the hand-built fixtures couldn't reach: what the map shows once a whole piece's levels are won. With 18 levels won I take one more step so the pieces the map laid get their Start. On World01(Clone), PreLost should be hidden and Lost shown. World02(Clone) should still show PreLost and not Lost. The first piece's CatSprite1 renderer should be off, and SettingsMenu/ShareButton should exist. I'm using 18 because a piece holds 18 items. That the first piece's last level is the eighteenth is probably right, but I'll confirm it against UnlockObjectsInTheMap.

The edge worth pinning down is the boundary between pieces: the first piece counts as lost at exactly 18, while the second stays untouched. I also have to keep in mind that Find reaches only active objects. That is why PreLost and Lost are read through transform.Find on the pieces, which are looked up under their "(Clone)" names.